The item details popup has no close button, so a player who opens it from the item menu cannot dismiss it. The tests only close it by calling Hide directly. The popup needs a visible close control that hides it, and tests should close it the way a player would.

At present the test opens the popup through the details button and checks the title "Common Drill". It then runs "call ItemDetailsPopup.Hide" to get rid of it before moving on to the repair tab. That works for the test, but no button in the popup leads to Hide, so a player has no way out. The fix belongs in the scene setup: I give the popup a keyed "close" button that calls d.Hide, in the same way other dialogs get their buttons through the Key helper.

The test should then go through that button rather than the method. I keep a reference to the popup found by Game.Find, press SBUIButton[close], and assert that popup.isVisible is false. This proves the button exists under that name and really hides the popup. The rest of the flow, the repair tab and the durability check, stays as it is. That also confirms the popup no longer covers the next steps once it is closed.